The Jetronic v4.0 protocol code is hard to read in a few places. The adaptation-memory helpers have cryptic one-letter names, so the code that decodes adaptation cells is hard to follow without reading their doc comments. The MAP sensor error flag is assigned twice in a row. Log calls wrap a single message in a one-element string array. I want this tidied so it reads clearly and reviewers stop tripping over it. Behaviour must stay exactly the same: the same connection logging, the same error flags, and the same decoded adaptation values.

In `IsEcuConnected`, `SysLog.WriteLine` is called with `new string[] { ... }` around a single message. This is probably because its parameter is `params string[]` or it has a single-string overload. I still need to check the signature. If it is `params`, passing the string directly builds the same array. If there is a plain string overload, I must confirm it logs the same way. In the flags update, `errs[ErrorCodes.EErrorCode.MAP]` gets the value from `Errors[TErrors.MapFail]` twice in a row. Indexer assignment is idempotent, so removing the first copy changes nothing.

The adaptation reader loops over `resp.Value.Data`. For each byte it stores a temporary `_f`, which is `fn(raw)` when `fm(raw) > 0` and otherwise null, and then adds it to the list. `fm` takes the low three bits, `cell & 0x07`. `fn` takes the upper five bits minus 15, `(cell >> 3) - 15`. The doc comments already say "multiplicator" and "value", so I am renaming the helpers to `AdaptationMultiplier` and `AdaptationValue` to match. I am keeping them as separate static helpers rather than inlining the bit operations, because they are easy to test on their own and the comments fit them. The temporary goes away and the conditional goes straight into `l.Add`. Without the `(int?)` cast this relies on target-typed conditional expressions, which need C# 9 and a list of `int?`. I need to confirm the project's language version. If it is older, I will keep the cast.

The helpers are `internal`. Before renaming them I need to search the assembly, and any project granted `InternalsVisibleTo`, for other uses of `fm` and `fn`. Any test project is probably the likeliest one. Every call site must be updated.

Tests should check that behaviour is unchanged. A cell whose low three bits are zero decodes to null. For a nonzero multiplier, a byte of 0x79, upper bits 15, decodes to 0. A byte of 0x01 decodes to -15. A byte of 0xFF decodes to 16, since 31 - 15 = 16, even though the doc comment says "0 - 31, centered at 15". The list length equals `cnt`. A response with the MapFail error set still marks the MAP flag.